The TShark-based bus decoder only works on Windows. It always hands TShark a Windows named-pipe path as its capture interface, so on Linux or macOS TShark cannot find the pipe and decoding fails. Live decoding should work on non-Windows hosts too.

Right now the decoder starts TShark with `-i` followed by `\\.\pipe\{PipeName}`, and that path is only meaningful on Windows. Our side probably creates the pipe with .NET's named-pipe server. Outside Windows, .NET backs a named pipe with a Unix domain socket in the temp directory, named with a "CoreFxPipe_" prefix plus the pipe name. So TShark gets pointed at a path that doesn't exist and fails to open the interface.

The fix is to choose the interface path with `OperatingSystem.IsWindows()`. Windows keeps the existing string. Elsewhere I build the path with `Path.Combine(Path.GetTempPath(), "CoreFxPipe_" + PipeName)`. I'd prefer not to add a separate FIFO or socket mechanism, because the server side stays unchanged and only the reader's path changes. The catch is that this depends on the runtime's socket naming, so a comment should say so.

Some things still need a look. `tsharkPath` probably defaults to a Windows executable location, and other changes may handle that. I also need to confirm that TShark accepts a Unix socket path as a pipe interface.

A test should pin down the path chosen on each OS, and should start the pipe server and check that the expected socket file exists.